The Logbuch service proxies (jobs, payment orders, users, mandates and others) cast the wrapped service to `IService` or `IService<T>` again in every member they forward. This is repetitive noise. It also means a wrongly typed wrapped service only fails when a member is called, not when the code is built. The wrapped service should be used directly, with its type checked by the compiler. Forwarding, event subscription and the Logbuch entries written on delete and save must keep working exactly as they do now, with the same message texts.

Today every forwarding member in the jobs proxy casts `this.original` before using it. Create, Delete, FromCursor, GetAll and Update cast it to `IService<IJobs>`. The ContextChanged add/remove accessors, AddNotifyListener and RemoveNotifyListener cast it to the non-generic `IService`. Delete and Update wrap the call in `LogbuchHelper.InvokeFuncAndWriteMsgIfOk`, and the message reads job number, alias and both sums from `data`. The payment order, user and mandate proxies follow the same pattern, and probably several more proxies in this namespace do too.

Those casts only make sense if the compiler cannot see the interface members on `original` itself. That happens if the field is declared as something broader, or as a concrete class that implements the members explicitly. In that case a bad wrapped instance only fails at the call site, with an invalid-cast error. I want each call to go straight to `this.original.X`. That requires the field's declared type to expose both the generic members and the non-generic `IService` members. So the declaration of `original` and its constructor parameter in each proxy still need a look, and probably need typing as `IService<T>` or whatever interface carries both sets. I prefer this to keeping casts or adding a helper that does the cast once. Putting the type on the field moves the check to compile time and removes every cast in one place.

Some behaviour has to stay identical. Event add and remove must still target the same wrapped instance, or handlers would leak. In Delete and Update, the `String.Format` arguments are still evaluated before the lambda runs. That means the logged values are read before the service changes anything, and a null `data` still throws before the service is called. The payment order Update passes through without logging, and it should stay that way. No message text changes.

The change has to land in every proxy at the same time, along with whoever constructs them. Constructor call sites must pass something the new field type accepts. If any site currently passes an object that only satisfies the casts at runtime, it will stop compiling. That is the point, but each such site has to be fixed.

Tests should pin down a few things:
- Each forwarded member reaches the wrapped instance with the same arguments, including the cancellation token for GetAll.
- Subscribing and then unsubscribing ContextChanged leaves the wrapped service with no handler.
- Delete and Update write the Logbuch entry only when the wrapped call returns true, with the exact formatted text, for example "Job '…' für Konto '…' gelöscht…".
- Delete with null `data` throws without touching the service.